The example level editor offers only a station and a tree, so it cannot lay out a real level. Nobody can place straight track, switches, roads, road crossings, trains or cars in it, and the editor's track, train and car placement rules can't be exercised. I want all of these available as pieces. Placed trains and cars should look like the real vehicles but stay inert in the editor. Playing a level from the editor should use the game's own level controller, HUD included. Then editing covers a whole level and the placement behaviour can be tested.

Today `register` adds two pieces, "station" and "tree", through `piece` and `solid`. `solid` builds a prefab whose root carries a `BoxCollider` on the PieceInstance layer and then attaches whatever component types it is given. That was enough for a station, which only needs `Station` added. Track pieces need child rail objects with points and connectors, a blocker collider on a different layer, and references between components. A list of `Type`s can't express that. So I'll change `solid` to take an optional build callback and put the mouse-hit box on a child named "Pick". A small `box` helper will create the child collider on a named layer, and the old `layer` helper goes away.

For the rails I'll rely on `LevelScene.piece` to build a track piece along a polyline and parent it under the editor prefab. That means the editor's pieces carry the same `TrackPiece`/`TrackConnector` structure the game uses, not a copy. On top of that, straight track gets an EditorBlocking box assigned as `trackCollider` on `StraightTrack`. The switch gets two branches, plus `TrackSwitch` with its set branch and `EditorSwitchPiece`. Road is a single lane. The crossing is a lane across rails whose end connectors get `StraightTrackConnector`. The crossing's editor component, `LevelEditor.EditorRoadCrossingPiece`, is looked up by name through the assembly of `EditorSwitchPiece`. It is unclear why it can't be referenced directly here, probably an accessibility matter, so I'll keep the lookup rather than guess.

Vehicles are the awkward part. I want the real train and car built the way the game builds them, so I'll use `LevelScene.trainPrefab` and `LevelScene.wagon`; the latter has to become public. Each wagon gets its own "Pick" box sized from `LevelScene.wagonLength` so the editor can hit it. But a live `Wagon` or `Car` placed in the editor would run, and its trigger colliders could set off crashes. So `piece` gains a `substitute` parameter, stored as the piece's `editorSubstitute`, and a `model` function strips every `MonoBehaviour` and every collider except the one named "Pick". The stripping destroys components in place, so the substitute must be a second, separate build. That is why `train` and `car` are factories called twice. `piece` no longer needs to return the `Piece`.

`levelControlPrefab` currently assembles a `GameCanvas` and `AudioHandler` by hand. That can drift from what the game uses. I'll build it through `LevelScene.levelController` inside the prefab callback, with a default `LevelId`, an empty name and zero values, then set `levelEditorMode` and deactivate it. Whether those placeholder arguments are harmless in editor mode still needs a look.

There are edge cases to watch. Moving the pick collider off the root must not break outlining or deletion, which find pieces by what the mouse hits. The "Pick" name check in `model` depends on the GameObject name, so every pick box must keep that name. I also still need to check that the editor tolerates a piece whose colliders sit only in children.

Tests should pin down the following:
- Track snaps to the grid. After the earlier placements, placing track makes four pieces in total, at the expected position, with the cursor outline left intact.
- A train is refused on a dead-end track end and on a switch, but accepted on plain track. A car sits only on a road. Both land at predictable positions.
- Deleting the track or road under a vehicle removes the vehicle along with it, while deleting track that carries no vehicle leaves the train in place.
- A connector marked with `BlockTrackSnap` refuses a neighbouring track on that side only.